The play-mode test suite is slow and repetitive: many facts boot the game only to check one small thing, and several cover ground other tests already reach. I want a leaner suite where each fact exercises a real player flow, and isolated checks go.

In the base layer tests, SoundSettingReachesAudioManagerThroughTheBus builds its own "Audio" GameObject with an AudioSource and an AudioManager. It runs a frame and checks the source is unmuted. It then fires GameEvents.SoundSetting(false) and expects the source muted and GameData.Instance.SoundSetting false. Finally it destroys the object and checks that a later SoundSetting(true) leaves the old source muted, which is a check that the manager unsubscribes. The test wires everything by hand rather than going through the running game, so it costs a start of its own for a narrow check. I am dropping it as part of the wider trim, in which other files fold the tap-coin, interstitial and VIP checks into flows that already boot the game. GameContextIsSetUpOnceAndOutlivesSceneLoads stays as it is.

The risk is the unsubscribe edge case: with this test gone, a manager that keeps listening after it is destroyed may no longer be caught. Before I delete it, I still need to check whether the sound toggle is exercised through the settings dialog anywhere else. If it is not, a flow test that flips sound from the HUD settings and asserts the saved setting would be worth adding later.